The shared libraries formerly under BELMETRA_* (ControlLibrary, BusinessLogic, Common, InterfaceClassLibraryLogic) now expose ETRIMP_* namespaces. Code that still imports the old names no longer compiles. Every consumer, including this ZaltaVik view model, needs to reference the new namespaces so the solution builds.

This view model in ZaltaVik.ViewModel imports several BELMETRA_ namespaces: the ControlLibrary's AdvDataGrid, MessageBoxEx and root Control namespaces, BusinessLogic with its ViewUIBinding and CommonBLL sub-namespaces, and Common.TreeOperation. Once the libraries use the ETRIMP_ prefix, these usings no longer resolve. The types are probably unchanged apart from the namespace prefix, so I only swap the prefix and keep each sub-namespace path the same. The other usings stay as they are, including ElraDor.Control.MessageBoxEx, which sits next to the ControlLibrary MessageBoxEx.

I am not adding aliases or compatibility shims. The rename runs across the whole solution, and a clean switch avoids keeping two names alive. I need to check that each ETRIMP_ sub-namespace exists under the same path. Some inner names seem to keep the old prefix, such as ETRIMP_ControlLibrary.BELMETRA_Dialog, so I won't rename anything past the root. A full solution build is the real test: it should compile with no unresolved namespaces and no new ambiguity, especially between the two MessageBoxEx namespaces.